Exporting IMU/INS/GPE data breaks on edge cases. A recording with no records at all fails instead of producing a file with only headers. A sensor that has IMU streams but no navigation or satellite streams makes the export throw. When an export fails partway, temporary backing files stay on disk, and the extra INS and GPE output files stay open and locked. Exporting an empty data set should yield header-only output. A sensor missing navigation or satellite streams should not crash the export. A failed export should always clean up its temporary files and close the files it opened.

The sorting step primes its lookahead by calling MoveNext on the data enumerator once and adding Current to the list, without checking the result. For an empty set it therefore queues whatever Current holds past the end. The loop then runs on that value: it counts it, divides by data.RecordCount for progress, runs the packet checks and appends it to the backing file. That is the likely reason an empty set fails instead of coming out as headers only. The fix is to add the first record only when MoveNext returns true. The while loop already stops on an empty list, so FinalizeRecording and the downstream exporter run on an empty backing file.

Cleanup only happens on the happy path. dataWriteBack.Delete() is the last statement of the sorting method, so an exception in sorting, FinalizeRecording or IndividualTimeScaleExporter.ExportDataToStream leaves the backing file behind. The same is true of the per-sensor backing files deleted after the WriteOutToFinalExportFile loop. I'll put the work in try blocks and the deletes in finally blocks. Catching and logging would hide the failure from the caller, so I'm not doing that. The comment about the scope-error break still holds, because the break leaves the loop normally and the finally runs either way.

When building the per-sensor backing files, each stream list gets an extra "LocalTimeAlignedToGps" DateTime column. Its source id comes from selectedInsStreams.First().SourceId and selectedGpeStreams.First().SourceId, and First() throws when a sensor has no INS or GPE streams. Those lists were already filtered on SourceId == sensorGroup.Key, so sensorGroup.Key is the same value and is always available. Using it lets a sensor without navigation or satellite streams get a backing file that holds only the time column and stays empty. I'll update the comment to say so. The IMU list still takes its id from First(); that call site needs a separate look before I rely on it for sensors with no IMU streams.

The outer export method creates insStream and then gpeStream, calls ExportImuInsGpeDataToStreams, and closes both only afterwards. If the export throws, both files stay open and locked. If File.Create for the GPE path throws, insStream is never closed. I'll declare gpeStream as null before a try, create it inside, and close insStream and gpeStream?.Close() in the finally. The other exporter, which uses an InsStateSaveLocation stream, has the same shape and a comment about ownership. It needs the same fix there, along with the same guarded priming in its own lookahead sorting loop. outputStream still belongs to the caller and stays open.

Edge cases to keep in mind: a data set with zero records, a sensor whose INS or GPE stream list is empty, and failures at each stage, whether creating the GPE file, sorting, or writing out. In a failure the exception should still reach the caller, with the files closed and the temp files deleted. The progress maths is unchanged; with no records the loop body never runs, so there is no division over an empty count.

A test should build a MemoryBackedDataSet that has the usual stream kinds and no records. It should preview it through both InsDebugDataExporter and InsStateImuGpeDataExporter and assert that each preview is exactly one line, the headers. That pins down the empty-set fix in both exporters. The cleanup paths are harder to cover in a unit test and can be checked by reading the code.